The file-listing page only prints bare filenames, so users cannot download or delete anything from it. It should link each file to the download and delete pages. The app should also run on case-sensitive, non-Windows hosts, where hardcoded backslash paths and wrongly-cased page names break.

Right now the listing page builds LocalServerPath by joining wc.DataPath and the login with literal backslashes. getfilefromfullpath splits on '\\'. Both assume Windows. On a host whose separator is '/', the split returns the whole path instead of the filename, and the directory built is wrong. The redirect to "Webdrive.aspx" also fails on a case-sensitive filesystem when the page is named WebDrive.aspx. I'm switching both the join and the split to Path.DirectorySeparatorChar, not hardcoding '/', so the code still works on Windows. The listing loop should write, for each file, a link to dlfile.aspx?dlfile= and one to delete.aspx?fdel=. Both carry the name passed through Server.UrlEncode so spaces and ampersands survive.

The same fixes belong in the download, delete, logout, login and config-loading code, which build paths or redirect the same way. The download page already calls UrlDecode on its parameter. The delete page reads fdel raw and probably needs a look, though ASP.NET likely decodes query strings itself. A test should check that a filename containing spaces or '&' lists, downloads and deletes correctly on both separator styles.